Some effects tests end by hand-resetting static game state such as UserPrefs.isSound and UserPrefs.playerID, so that later tests do not inherit their changes. This is easy to forget and fragile. Every test should start from clean defaults without cleanup of its own, like a fresh start of the game.

Right now the GameTest constructor calls Engine.Reset, points Application.persistentDataPath at a new temp folder, and then walks every type in the game assembly. For each type without open generic parameters it nulls the static fields that are neither literal nor init-only and reruns the type initialiser through a function pointer. So statics already come back to their defaults before each test. The trailing lines in EffectsTests that set UserPrefs.isSound back to true or UserPrefs.playerID back to 0 do nothing useful. Worse, they invite the idea that cleanup is each test's job. The same is true of the isSound reset placed between SendMessage and the assertion in the horn test.

MenuAndMoreTests also keeps its own NewRun, which reruns only UserPrefs' initialiser. I'll move the full reset out of the constructor into a protected static NewRun on GameTest. The constructor then sets the data path and calls it, which keeps the same prefs folder across a simulated restart. The MenuAndMoreTests copy then goes, so any restart there resets all statics and not just UserPrefs. After that I drop the manual restores in EffectsTests. The existing tests should still pass in any order, and that is enough to show the isolation holds.